The grid view control and its pivot counterpart don't follow the naming convention the rest of the code uses. Parameters take the vrp prefix and fields take vrc. Local variables instead use a vlp prefix with vague names like vlpI, vlpReturn and vlpRetVal. A reader can't tell a local's role from its name, and the mismatch makes reviews and searches harder. Please rename the locals in both controls so they follow the local-variable convention and say what they hold. Behaviour must stay exactly as it is.

The control does three things with local variables. The ViewsToSave getter builds a dictionary of every entry in ViewCollection, keyed by Name and cast to ISupportXtraSerializer. It caches that dictionary in vrcViewsToSave the first time the getter runs. ShowView opens a Frm_ViewGrid in a using block, copies the AllowChange settings onto it through Cl_AllowChangeGridPropertiesHelper.Rewrite, and sets UseLoader. It returns true only when ShowDialog returns DialogResult.OK. A setter further down loops over ViewCollection and either adds or removes the presenter's GridChanged handler on EndSorting, ColumnWidthChanged and ColumnPositionChanged for each GridView.

All of these locals carry the vlp prefix, while parameters use vrp and fields use vrc. The names also say little: vlpI is a loop counter, vlpReturn is the dictionary being built, and vlpRetVal is the dialog result. I'll switch the prefix to vrl and give each local a name for its role. vlpReturn becomes vrlViews, vlpI becomes vrlIndex, vlpRetVal becomes vrlResult and vlpForm becomes vrlForm. Using the same names in both places means a reader sees the same idea spelled the same way.

I'm keeping this a pure rename. The code invites other edits. The cast in the ViewsToSave loop could become a pattern match or a LINQ projection. The setter repeats ViewCollection[index] as GridView nine times and could cache it in one local. Doing either would mix a behaviour-adjacent refactor into what should be a mechanical change, and the reviewer could no longer check it just by matching names. The existing comments stay word for word because they still describe the code accurately: the cast throws InvalidCastException for a view that isn't a serializer, only views already in ViewCollection get wired, and removing before adding keeps one subscription per event. Anything about those behaviours belongs in its own change.

The main risk in a rename like this is a name clash or a missed occurrence. vrlIndex is declared in two separate for loops, once in the ViewsToSave getter and once in the setter. Each lives in its own scope, so reusing the name is fine. I'll check that no field or parameter in the class is already named vrlViews, vrlIndex, vrlResult or vrlForm, so nothing gets shadowed. In the setter's loop every indexer access must be updated, including the removals in both the true and false branches. Otherwise it won't compile, or it could bind to something unexpected.

The pivot grid control has a matching GetViewsToSave that builds a one-entry dictionary containing itself. It also has a matching ShowView that opens Frm_ViewPivotGrid. Its locals use the same vlp names, so I'll rename them the same way there: vrlViews, vrlResult and vrlForm. That keeps the two controls consistent. I'll also look through the rest of the ViewControl code for other vlp locals, since the convention probably applies there as well.

Since no logic changes, the checks are about preserving behaviour. Both files must compile cleanly. Repeated reads of ViewsToSave must return the same cached dictionary, with one entry per view keyed by name. ShowView must return true only when the dialog closes with OK and false otherwise, for both the grid and the pivot form. Setting the wiring property to true twice must still leave exactly one GridChanged subscription per event, and setting it to false must remove them. Any existing tests covering these paths should pass without changes.